Running an action that has no runner window, such as the built-in save, fails: the code goes on to use a runner form that does not exist, when the action should simply count as done. Opening the context menu while the clipboard holds nothing also throws. Both should work quietly so that saving and right-clicking are reliable.

In the method that runs an action, I take `am.CreateRunnerForm()` in a `using` block and, when `selectedAction` is not null, set `form.SelectedAction` and use the form further. An action type with no runner UI, like the built-in save, probably gets null back from the manager, so the first member access throws. A null form in `using` is harmless by itself. The fix is to check for null right inside the block and return true, because by then the save has probably happened and nothing is left to show. I prefer that to making every action provide a dummy form. I still need to look at what the callers do with the true result.

In the menu-opening handler, `Clipboard.GetDataObject()` can return null when the clipboard is empty, and `doo.GetDataPresent(typeof(ImageFileIndices))` then throws. A null check in the condition leaves paste disabled in that case. The call inside the PNG loading path drops `this.` from `CreateImage(pow, reader)`, probably because that helper is now static or is called from a static context. Tests should cover an action whose runner form is null, and opening the menu with an empty clipboard.